The dialog tests that delete an appointment do it by clicking the File/Delete menu item, so the Ctrl+D shortcut a user would press is never checked. A broken shortcut would pass unnoticed. The test should exercise the keyboard path. Key presses in the tests should also go through one shared place instead of ad hoc reflection.

The delete test now calls d.Click("File/Delete") while a WhenModal handler presses "Yes" on the confirmation box. It then asserts that the appointment is gone from d.Calendar.Appointments and that the dialog is hidden. That covers the menu route but not the Control+D shortcut. Separately, the location test raises KeyDown with Keys.Return by invoking Control's non-public OnKeyDown through reflection, inline. I will move that reflection into a static DialogDriver.KeyDown(Control, Keys) and have it call Application.DoEvents afterwards, so queued work runs before the asserts. The location test then uses it, and the delete test sends Keys.Control | Keys.D to d.Dialog.

Raising OnKeyDown on the form only reaches the handler if the shortcut is handled in a KeyDown path on the form. That probably means KeyPreview or a handler on the form, and it still needs a look. A menu ShortcutKeys binding may not fire this way. The test should confirm the same end state as before: the confirmation is answered "Yes", the appointment is removed, and the dialog closes.